Saved data does not round-trip in some cases. An empty shop-id list or an empty equipment list, once written out, fails to parse when loaded back. A map node that gets a right line loses any lines it already had. An empty map also writes a stray separator. Saving and loading should return the same state.

The Create(string) parsers for ObjListModel and SaveEquipListModel split the input on ';' and parse every piece. When the list is empty, ToStringData produces an empty string. Splitting that yields one empty entry, which fails to parse, and the doc comments already admit this. The fix I'd rather not make is to have ToStringData emit a sentinel value. That would change the saved format. It's simpler to return the empty model early when the input is string.Empty. MapModel.ToStringData always appends ';' after section, even with no nodes. I'll emit the separator only when mapNodeList has entries, and I still need to check that MapModel's parser treats a bare section correctly. Separately, MapNodeModel.AddLine(1) sets upLine to 100 outright, while the other cases add to it. That wipes out any lines already recorded, so it should add 100 as well.

In the data tests, I'll take a node with upLine 1, call AddLine(1), and expect 101. I'll also assert that an empty ObjListModel and an empty SaveEquipListModel round-trip through ToStringData and Create to empty lists.